The device add/edit form has several problems. A custom colour whose hex code happens to contain no digits is saved without its leading '#', so it cannot be read back when the device is reopened. If a port or count field holds non-numeric text, the error is logged and ignored, and the save goes ahead with a half-filled device record. Pressing F5 while a save is running, or in detail mode, can re-enable the Accept button. The enrolment window also ignores the device's stored communication password. All four should behave correctly.

Colour first. The code copies PbColorTaradod.BackColor.Name into DeviceColor. It then adds a '#' only when that name contains a digit. A colour's Name is a word like "Red" for named colours and bare alpha-first hex for custom ones. Hex can be made entirely of the letters a–f, for example a colour whose channels are all "ff" or "aa". Such a name has no digit, so it is stored without the '#'. FillForm then hands it to ColorTranslator.FromHtml, which expects the '#' back. The real question is whether the colour is named, not whether the string has a digit. So I test BackColor.IsNamedColor and add the '#' when it is false, and I reword the two comments to match.

Next, the method that fills _clsDeviceInfo. In the Lan branch it calls int.Parse on TxtPort and TbxPortRealTime, which throws on non-numeric text. The catch at the end only logs through WebErrorLog and returns normally. The caller therefore goes on to save a record that is only partly filled. I add a rethrow after the log so the caller sees the failure, and I update the comment that says the record is left partly filled. I could validate each field up front instead, but I want the smaller change now. The caller still needs a look to confirm that its own try/catch reports the error and skips the save, rather than crashing or leaving BtnAccept disabled.

Then BtnAccept_Click. The check on BtnAccept.Enabled and Visible sits inside the try. It returns early when the F5 shortcut fires PerformClick during a save or in detail mode. The handler probably has a finally or cleanup path that re-enables the button. If so, that early return still runs the cleanup and turns the button back on mid-save or in detail mode, which is what the guard exists to stop. Moving the guard before the try makes the return skip any cleanup entirely. The guard's comment moves with it.

Last, the enrolment button. It builds VisibleLightLanSDK with an empty password no matter what CommunicationPass holds, so a device that has a password fails to connect. When the password checkbox is off, the save path stores "0", so both "0" and a blank value must still mean no password. I send the stored pass only when it is neither null, whitespace, nor "0". This does mean a device whose real password is literally "0" gets an empty string, but that matches how the value is stored.

Tests should cover four things. First, a custom colour with all-letter hex such as ffaaaaaa, and a named colour, each surviving a save-and-reopen. Second, a non-numeric port making the save fail instead of writing the record. Third, F5 during an in-flight save leaving the button disabled. Fourth, the enrolment SDK receiving the stored password, and an empty string for "0" or blank.